The USB polling handlers that detect when the HID firmware device and the serial reader are attached or detached store the detection results in one-letter locals (`b` and `g`). When reading the attach/detach and dual-mode comparisons, it is hard to tell what each value means. The goal is clearer naming so the edge-detection logic can be followed at a glance, with no change in behaviour.

The firmware poll calls TryToFindHIDDeviceFromVIDPID and keeps the result in `b`, then compares it with _isfirmwareattached to detect a change. The serial-device poll calls GetUSBDevice with VID, PID and the "Ports" class and stores the result in `g`. It compares that with _isUsbAttached, and in the else branch it uses `g` again for the dual-mode check, where a device reported as HIDClass while still marked attached counts as detached. Both handlers run from timers and mix several booleans, so a one-letter name for "was the device found this tick" makes the conditions harder to read than they need to be. I'll rename `b` to firmwareFound and `g` to deviceFound. I'm keeping the existing Boolean/bool spellings so this stays a pure rename.

No logic moves. The comparisons, the dual-mode condition and the calls keep the same arguments, so every use of each variable has to be updated consistently, including the third use in the dual-mode branch. Both variables are method locals, so nothing outside these methods should be affected, though the rest of the file is worth a quick scan to confirm. A test, if there is one, only needs to confirm that the attach and detach events still fire on the same transitions as before.